The simulated recorder's object (smart) search does not respect the areas the user draws. Whatever rectangles are drawn on the camera picture, every motion event in the chosen time span comes back as a result. The search should return only the motion events whose object's box overlaps at least one of the drawn areas, with both measured in the 640x480 frame. A search that has no area should still be refused. This matters because the client's object search should behave like a real recorder, so the client and its tests can check that area-based results are correct.

Right now the smart search handler replies with CS_SMARTSEARCH_RESPONSE_START, which is a failure if rectCnt is 0, and then returns when there are no areas. Otherwise it walks _session.Recorder.Events for the channel and time span, keeps only RECORD_TYPE.MOTION, and sends each one with its grey thumbnail, then the progress and finish messages. The drawn rectangles in objectsearchchannalsetting are never read. The only effect of the areas is their count, so the doc comment's claim that these are "the objects that moved in the drawn areas" is not true yet.

My fix is to add a second condition to the existing Where: a small static helper that builds a System.Drawing.Rectangle from the event's X, Y, Width and Height and checks it against the first rectCnt entries of objectsearchchannalsetting with IntersectsWith. I use Take(rectCnt) because the settings array is probably a fixed-size buffer and the slots past rectCnt hold nothing meaningful. Filtering inside the LINQ chain keeps the thumbnail and reply loop untouched. I assume the event box and the drawn rectangles share the 640x480 coordinate space, and I'll state that in the comment. It still needs a look whether RecordEvent really carries those box fields for motion events and whether the client sends x, y, w and h in that frame. One edge case: IntersectsWith returns false when the boxes only touch at an edge, so an event box that only touches an area never matches. That seems acceptable.

A test should draw one area that covers a known motion event's box and one that misses it. The first search should return exactly the events whose boxes meet the area. The second should return none, but it should still send a final progress of 1 and the finish message. A test with rectCnt 0 should keep getting the failure reply and no results.